For company code "012", the connection's site name is read from ConnectInfo at SelectKyotenIndex. When no site is selected, that index is -1 and loading fails. With no selection, the previously saved site name should be kept and the load should succeed.

Right now, whenever conn.CompanyCode is "012", the code sets conn.SelectKyoten from conn.ConnectString[0].ConnectInfo[SelectKyotenIndex].KyotenName without checking the index. SelectKyotenIndex comes from ReadServerAccessXml or from the settings form. If the form's Kyoten combo box has nothing selected, SelectedIndex is -1, so indexing ConnectInfo with it throws. Earlier, the form also called SelectedItem.ToString() on a null item. I'm guarding both places. The form only copies the index and name when SelectedIndex is not -1. Here, the lookup is skipped when the index is -1, so whatever SelectKyoten already held stays in place.

I'm checking only for -1, not the full range, because -1 is the "no selection" value this bug produces. Other out-of-range values would still throw; they probably mean bad data that needs a separate look. Tests should check three things for code "012": an index of -1 leaves SelectKyoten unchanged without error, a valid index still picks up KyotenName, and non-"012" codes behave as before.